The drvlet install progress in the setup wizard reaches the end of its bar too early and then sits at "N of N" while the worker still has steps left. For example, it shows 10 of 10 when the worker is really on step 11. The progress total should count every step the worker performs, so the bar moves steadily to the end.

InstallDrvletStart builds _installdrvletSteps from a tally. It counts one slot for step 0 ("not ready"), then one each for prereq, InUse, disk space and uninstall. It adds two per entry in _installdrvletCopyInfo and one for restarting kacfgmgr. The comment says that with two copy entries this comes to 10. The worker also stops kacfgmgr before copying, and that stop is not in the tally. So the worker's step can go one past the total. The progress code deals with this by clamping itemCurrent to _installdrvletSteps, and its comment treats that as normal, giving 11 shown as 10 of 10.

I'll add a slot for stopping kacfgmgr, placed before the copy steps to match the worker's order. The total for two entries becomes 11. I'll keep the clamp as a guard, but reword its comment so it no longer describes overshoot as expected. I could instead just accept the clamp, but that hides the bad count. It is still worth checking the worker code to confirm no other step is uncounted. A test should check that with two copy entries the final step reports 11 of 11 and that the clamp never triggers.